Running a DTM's command function from a device node's menu does nothing today: a windowless menu entry only works for the hide/show channel entries. Command entries such as "Factory reset" should execute on the connected device, and the demo program should show it working.

Right now ActionStartApplication only handles the hide/show channel entries, toggling visibility on the children. Any other windowless entry, including a command whose UiTypInfo is "FUNCTIONID=" plus an id or the id as text, falls through without effect. I want the non-channel branch to resolve the FunctionItem, by number when Result2 parses as an int and by text otherwise. If it is a CommandFunction, the branch executes it through the proxy from GetProxyWrapper. The function should not run when the proxy is null. GetStandardFunction also skips commands, so I'll let a visible CommandFunction in the parameter group count as the default, with Hidden checked for every item first.

In the demo program I pick the single DeviceExtended entry without a user interface whose UiTypInfo starts with "FUNCTIONID=". I start it and print the device's Damping afterwards, between the upload and the tag rename. A test needs to pin down that starting the command fails with "not connected" before connect, and that after connect it changes the device's Damping from "2" to "1".